Two things misbehave in the player handler. When the hero's aura fades out, its renderer is never switched off, so it stays enabled after the aura has gone fully transparent. Landing on ghost tiles also gets less reliable with every contact: each check lowers the stored height of the last jump's apex, so a landing that should count can be refused after the first contact. The aura should be turned off as it finishes fading. Every ghost-tile check should judge against the jump's real apex.

The aura fade-out branch runs only when `tintColor.a` is above zero, because it sits under `!(tintColor.a <= 0)`. Inside it, the renderer is disabled only if `tintColor.a == 0`, and that can never be true there. So `auraRenderer.enabled` stays on after the fade. I want to switch it off in the step that takes alpha to zero, which is when the current alpha is at or below `deltaTime * 2`, the amount about to be subtracted. I could instead disable it after the decrement, in the `!(tintColor.a > 0)` branch. But testing before the subtraction keeps the existing order and matches the comment's wording. If alpha is exactly `deltaTime * 2`, it lands on zero and the renderer is disabled, which is the right result. Fade-in only turns the renderer on when starting from alpha 0, so it still comes back on correctly afterwards.

The ghost-tile check subtracts the foot offset straight from `playerLastJumpMaxYPos`. Each contact therefore lowers the recorded apex again. A second check after the same jump probably compares a value that has drifted below the tile top and rejects a valid landing. I will compute the feet height into a local variable and compare that with `platformTopY`, leaving the stored apex alone. A plain fall (`jumpState == FALLING`) still always lands.

Tests should check two things. Aura alpha reaching 0 should leave the renderer disabled, and the next fade-in should enable it again. Several ghost-tile contacts after one jump should give the same landing decision each time, with `playerLastJumpMaxYPos` unchanged by them.